Some local names and parameters in this extension class are unclear or misleading. There is a one-letter trigger variable, a comparer parameter called `codeh`, and a variable `descriptionType` that actually holds description text, not a type. Rename them so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same, and no public member names should change.

The cell edit style getter builds a WPF `Trigger` on `Validation.HasErrorProperty` with the value `true`. It adds a setter for `TextBox.ToolTipProperty` bound to the converted errors, then adds the trigger to `_cellEditStyle.Triggers`. The trigger is held in a variable named `t`, which says nothing about its purpose. I'll call it `errorTrigger`. The property comparer's `GetHashCode(PropertyInfo codeh)` has a parameter name whose meaning is unclear. Since it is a `PropertyInfo`, `property` fits. In `GetDescription`, the local `descriptionType` holds the `Description` string from a `DescriptionAttribute`, or `string.Empty`. The name suggests a type, so `description` is more accurate.

All three are pure local or parameter renames, so nothing outside the bodies needs to change. Renaming the `GetHashCode` parameter doesn't alter the interface signature, and callers pass arguments positionally. I'll probably glance at the rest of the project for named-argument calls to be sure. The semantics stay the same. Hashing still uses only `Name` while `Equals` compares `Name` and `PropertyType`. The exception path still logs via `ThirdParty.Logger.Logger.Log.Debug` and returns the empty string. No new test is needed beyond existing coverage. If one exists, it should confirm that `GetDescription` returns the attribute text, or empty when there is no attribute.